The big-character ability and the boss's ground-slam are hard to read because some names say the opposite of what the code does. The scale factor that makes the character bigger is called a shrinking coefficient. In both slam loops, the box and smoke at position.x + i are labelled "left" and the ones at position.x - i are labelled "right", even though +x is to the right. The boss's shot-spawning method is misspelled as crateShot. Please make the names match the behaviour so the code is easier to follow and safe to edit. Gameplay must stay exactly as it is.

The ability script stores a private static factor, shrinking_coeficient, set to 1.5f. Activation multiplies the saved scale's x and y by that factor and keeps z, then calls ScaleOnlyThis with Vector3.up. The nearby comment says localScale.y goes from 1 to 1.5 and the body shifts up by 0.25. A factor above 1 grows the character, and the class is BigCharacter, so "shrinking" is simply the wrong word. I am renaming the field to growing_coeficient and keeping its value. I am leaving the existing "coeficient" spelling alone so the rename stays small and matches the comment above it. The field is private, but I still need to search the rest of the file for any other reads of it.

In the slam loop, each step from 1 to 4 tests a 1x1 box at position.x + i * 1.0f and another at position.x - i * 1.0f, both one unit below the player. The +x box goes into collidersLeft and the -x box into collidersRight, and the smoke instances follow the same reversed naming. That is the source of the confusion: the behaviour is symmetric and correct, but anyone reading "left" reasons about the wrong side. I could just swap the two names. Instead I am also reordering the blocks so the right side is handled first for the box query, the smoke and the rock loop. That way each name sits right next to the sign that matches it. The comment saying only Rock-tagged objects are destroyed moves with the first loop, so it still reads in front of the tag check.

The boss script has the same slam pattern with integer offsets. There the two loops apply HarmPlayer(2) to Player-tagged colliders instead of destroying rocks. I am fixing its left/right naming in the same way so the two implementations stay parallel, and moving its comment about a player caught by both boxes to the first loop. I am not changing that double-hit behaviour, because this work is about naming. The private crateShot becomes createShot. Its call sites in the boss's firing logic and in the asynchronous release coroutine are updated with it. Because the method is private, those should be all its callers. Even so, I should check that nothing looks it up by string, such as through Invoke or SendMessage, because such a lookup would fail silently.

Reordering changes only the order of operations inside one iteration. The smoke on the right is now created before the smoke on the left, rocks are destroyed right side first, and the player is harmed by the right box first. Destroy is deferred to the end of the frame, so the overlap results are the same either way. Damage from the two boxes adds up regardless of order. Every offset, size, scale of 1.5f, lifetime and tag check stays identical.

There is no new logic here, so nothing new needs to be added elsewhere. The only other work is to confirm that every reference compiles after the renames.

A useful check is behavioural rather than about names. After activation, the character's x and y scale should be 1.5 times the saved scale. A slam should destroy Rock-tagged objects in boxes on both sides at distances 1 through 4 and leave untagged objects alone. The boss's pulse should still call HarmPlayer(2) for a player overlapping either box.